In the chart's configuration grid, a BarInterval setting, whether the chart's own bars or a study's, has no proper editor and displays awkwardly. It should be edited with the chart's interval editor and shown in a short readable form, so users can change intervals directly in the settings grid.

In the static setup, the ScriptRegistry events ScriptAdded, ScriptUpdated and ScriptDeleted are wired to OnSharedSettingsChanged. Nothing registers an editor for BarInterval on mConfigContext, so the grid probably falls back to a generic editor for any BarInterval property and shows the default text. The fix is to register, on the same shared context, a factory for Configuration.GridEditors.IntervalEditor keyed on typeof(BarInterval). I keep it in this setup so every config surface, chart bars and study parameters alike, shares one editor. I do not special-case each property.

For display I pass a formatter that calls ToString(false) when the value is a BarInterval and plain ToString otherwise. That guards the case where a different value type reaches the delegate. A null value would still throw in the fallback, so it needs a look whether nulls can reach the formatter. A test should check that a BarInterval property opens the IntervalEditor and that its cell text matches ToString(false).